The menu and HUD layout code is cluttered with casts that do nothing. Throughout the main menu, expressions like `(float)Screen.height / 2048.0f` or `(float)tex.width / (float)tex.height` cast operands that are already promoted by the other side, and `(int)` is wrapped around arithmetic that is already integer. The noise makes the scaling math hard to read and hides which divisions really need a cast. Remove the redundant conversions across the menu and related UI scripts so the layout code is easier to follow, without changing any computed size, position or digit.

The main menu computes a screen-relative `scale` in several places: the car buttons, the settings window (drawn twice), the help window, and `Get_Aspect_Dif`. Each division is written defensively. `Screen.height` is cast to float before being divided by a float literal such as `2048.0f` or `2457.6f`, and both texture dimensions are cast before `settingsWindow.width` is divided by `settingsWindow.height`. In the locked-car display, the three digits of `Globals.pointsToUnlockCar2` are each wrapped in `(int)(...)`.

None of these casts changes the result. In C#, an int divided by a float literal already promotes to float, so `Screen.width / 1536.0f` gives the same value without the cast. For a ratio of two ints, casting the left operand alone makes the division float, so the second `(float)` adds nothing. Once the outer cast is dropped, the digit math assigns to `int` with no cast, which compiles only if `pointsToUnlockCar2` is an integer type. In that case `/100`, `/10` and `%10` are already integer operations and the outer `(int)` is a no-op.

I want to remove only casts that are truly redundant. The rule is that every division meant to be fractional must keep at least one float operand before it is evaluated. For `Screen.height / 2457.6f` the literal does that. For texture aspect ratios I keep the cast on the numerator, as in `(float)settingsWindow.width / settingsWindow.height`, because dropping both casts would turn it into integer division and break the window sizing. In the help rectangle, `(float)howToPlayWindow.height / 2f` can lose its cast because `2f` is already float.

Precedence is the edge case I have to check carefully. In `Screen.height/2f-settingsWindow.height/2*scale`, the subtraction's right operand is evaluated left to right as `settingsWindow.height/2` and then times `scale`. That sub-expression never had a cast, so I leave it exactly as it is and only drop the cast on the left term, where `2f` already forces float. A more sweeping approach, such as stripping every cast or rewriting the layout with shared helpers, would risk quietly changing one of these integer or float boundaries. It would also mix a behavioural change into what should be a pure cleanup.

The same pattern appears in other UI scripts, so I apply the same rule there. These include the how-to-play screen, the pullback and release signs, the follow camera's aspect helper, the point counter and the scoreboard. In each, any ratio of two ints keeps one float operand. Left-to-right chains like `homeButtonHeight * homeButton.width / homeButton.height` already start from a float, so they stay float throughout. The scoreboard digit indexing keeps its integer arithmetic. Any other scripts touched need the same per-expression check rather than a blind search-and-replace.

A test should pin down that layout output is unchanged. For a few resolutions in both landscape and portrait, including odd sizes where integer truncation would show, the computed `scale`, the settings rect, the help rect, `carButtonSize` and the `Get_Aspect_Dif` result should match the current values exactly. For the digit split, values such as 0, 7, 99, 100 and 999 for `pointsToUnlockCar2` should produce the same three `numbers` indices as today.